The event sink class for the mask control passes every event through to its delegate unchanged, but its parameter names are misleading. OnValidate calls its flag pbContinue, DataRead calls its second flag pbCancel, and Error uses names like wReadCount and strFieldTextFromFat. Someone writing a handler from these signatures can easily misread a flag's meaning, for example treating a "valid" flag as "continue" or a "data changed" flag as "cancel". The parameter names should say what each argument means in the control's event interface. Behaviour, argument order and types must stay exactly as they are.

Each public method on this sink class, such as OnValidate, DataRead, DataError, InvalidChar, StatusBarUpdate, SmartEntryUpdate, ToolTipBegin, AutoCorrection and Error, checks whether its matching m_…Delegate field is non-null. If it is, the method calls the delegate with its own arguments in the same order, passing the ref arguments by reference, and then returns. The methods contain no logic beyond that forwarding, so the only problem is what the parameters are called.

Those names point the wrong way. OnValidate has (m_sReturn, pbContinue), but the values are the text being validated and a validity flag. DataRead's second ref bool is named pbCancel, yet it reports whether the data changed. InvalidChar calls its short KeyAscii when it is a position. StatusBarUpdate and SmartEntryUpdate share a leading bChanging, though one means "restore" and the other "found". Their trailing flags, bContinue and bShowEntry, are both really cancel flags. Error's seven parameters follow the usual COM error shape of Number, Description, Scode, Source, HelpFile, HelpContext and CancelDisplay, but carry unrelated names. Anyone reading these signatures to write a handler gets the wrong idea of what each flag does and which way it points.

I plan to rename the parameters to the meanings in the control's event interface and keep everything else as it is. I considered adding comments or wrapper types instead. Comments would leave the misleading identifiers in IntelliSense and reflection, and wrappers would change the public surface. A rename keeps types, order and ref modifiers identical. COM calls event methods by position, and the delegates are also called positionally, so runtime behaviour does not change.

One name needs care. Char is a legal C# parameter name because only the lowercase char is a keyword. It reads a little oddly next to System.Char, but it matches the interface, so I will keep it. The only code a parameter rename could break is a C# caller that invokes these methods with named arguments. Such calls are unlikely for an event sink, but I should search the project to be sure. I also need to check the delegate type declarations for these events. If their parameter names differ again, the names would still clash in the editor, and they should probably be aligned with the new names.

The sink has other forwarding methods between these, for Click and DblClick among others, and I need to look at them for the same kind of misleading names. I will rename only those I can map clearly to a meaning in the interface and leave the rest alone. The m_dwCookie field and the delegate fields keep their names, because they are the class's public connection-point plumbing.

A test should pin down two things. First, reflection on each renamed method should report the new parameter names in the same order and with the same types and by-ref status. Second, a round-trip check per event should confirm forwarding still works. A delegate that changes each ref argument should see the caller observe those changes, for example Valid in OnValidate, Description and CancelDisplay in Error, and NewWord in AutoCorrection. Each method should also simply return when its delegate is null.